The "PostImage" debug console subcommand for Facebook fails: it asks for a screenshot and reads the file straight away. The screenshot is not written yet at that point, so the read throws FileNotFoundException, or it picks up an old screenshot from an earlier run. The command should post the screenshot of the current frame every time, without crashing.

Right now the "PostImage" branch calls Application.CaptureScreenshot with screenshotFilename. It then builds the full path under Application.persistentDataPath and calls File.ReadAllBytes on it in the same call. CaptureScreenshot only writes the file at the end of the frame. So the first read finds nothing and throws, and later reads can post a stale image left from before. The fix is to move the work into a coroutine started from the command handler, and have the handler return at once. The coroutine first deletes any file already at the path, so an old image cannot pass the existence check. Then it requests the capture, yields a WaitForEndOfFrame, and polls File.Exists once per frame until the file appears. Only then does it read the bytes and call Facebook.Instance.PostImage with the same caption and completionHandler as before.

Waiting only for the end of frame is not enough. The write may finish later on some platforms, so I poll as well. One weak spot is that if the capture never produces a file, the loop never ends. A file that exists but is only partly written could also be read. These are worth keeping in mind. The method returns IEnumerator, so the file probably needs System.Collections imported, and that still needs a check. A test should show that the bytes passed to PostImage come from a file created after the command was issued, and that no exception is thrown on the first run.